The BLL query helpers that filter ThayDoiThongTinTheChap records by status no longer compile. They filter on a `Status` member of ThayDoiThongTinTheChapFieldIndex, and the status column is now exposed under the name `TrangThai`. The same mismatch affects the BienDong helpers and probably other entities too. These helpers back every "select by X with status" lookup: by BienDongId, NguoiId, the bank-name and bank-address change flags, the contract-change flag, and so on. Until the helpers match the current field name, the BLL cannot build. Each lookup should again return only rows whose status equals the requested flag.

Each method in this file builds a RelationPredicateBucket. First it adds an equality predicate on the lookup field: ThayDoiThongTinTheChapId, BienDongId, NguoiId, ThayDoiTenNganHang, ThayDoiDiaChiNganHang or ThayDoiThongTinHopDong. Then it adds a second equality predicate comparing the status field against the caller's bStatus. The methods then create an adapter through DataAccessAdapterFactory and fetch. The only piece that refers to something that has moved is the status field index. The code names ThayDoiThongTinTheChapFieldIndex.Status, and the generated field index now calls that member TrangThai.

The cause is a rename in the entity/field layer, which appears to be a move to the Vietnamese column name. It is not a behavioural change. The sibling helper classes for the same entity reference the same `Status` member, keyed on NoiDungCu, NoiDungMoi, QuyenSo, SoDangKy and SoThuTuGhiSo. The BienDong helpers use BienDongFieldIndex.Status in SelectAll and SelectAllRDT. All of these need the same treatment, and other entities probably do as well, so I will search the BLL for every `FieldIndex.Status` reference rather than trust a partial list.

The fix is a straight substitution of TrangThai for Status in each status predicate. I considered adding a `Status` alias back into the field index enum so the callers would keep compiling. I am not doing that. The field index is generated code, so an alias would be lost on the next regeneration, and keeping two names for one column invites confusion. I also considered pulling the status predicate into a shared helper, since every method repeats it. That would tidy things, but it changes the shape of many near-identical generated-style methods for no functional gain. A consistent rename keeps the change reviewable and matches how the sibling files are being updated.

The semantics must stay identical. The comparison remains ComparisonOperator.Equal against bStatus. The first predicate in each method is untouched. The adapter creation and the try blocks around the fetch are unchanged. I should still confirm that TrangThai has the same type as the old Status field, presumably a boolean since bStatus is passed straight in. If the column's type changed along with its name, for example to an integer status code, the comparison would compile but silently match nothing. That needs a look at the entity definition before I call this done.

Beyond these BLL files, anything else that refers to the entity's status by its old name needs the same rename. Likely places are UI binding code, sort expressions, or string column names in DataTable handling from the RDT variants. String references will not fail at compile time, so a text search for "Status" near these entities is worth doing. The methods in this file filter only ThayDoiThongTinTheChap, so BienDong's field stays a separate concern handled in its own file.

A test should fetch ThayDoiThongTinTheChap rows by BienDongId and by NguoiId with both true and false status, and check that only rows with a matching TrangThai come back. A similar check for one BienDong SelectAll overload would confirm that the rename took effect across entities. Above all, the whole BLL project has to build with no remaining reference to the old Status member.